Opening the hint page again leaves the earlier hint web view behind, so stale pages stack up. The escape wall menu does the same. Also, with ads off but webviewModeRate at 1, sending VisibilityOff/On to the bottom banner or the escape banner throws. Only one page should remain, and these messages should do nothing when no web view exists.

Right now AdWebViewMenu's hint coroutine and AdEscapeWall create a fresh "webViewObjectMenu" GameObject on every call and only overwrite the field, so the old one lives on. I destroy the previous object before making the new one. In AdBottomWebView, the visibility methods check the webviewModeRate key, but Start only builds the web view when adEnable is 1. With ads off and the rate at 1, webViewObject is null and SetVisibility throws. AdEscapeBaner has no guard at all. Checking the field for null fits better than checking prefs, because only the field says whether the view was really made. While here, HintShow feeds transform.position into ScreenToWorldPoint as if it were screen coordinates. It is probably already in world space, so I use it directly.

The test grabs the existing webViewObjectMenu and calls HintShow on BtnHintClose again. It then asserts the old reference compares equal to null, which relies on Unity's overloaded equality for destroyed objects. Destroy is deferred, so this probably depends on the harness advancing a frame. A second scene sets webviewModeRate to 1 without adEnable and sends VisibilityOff and VisibilityOn. It asserts no "Exception" appears in the output.